Malformed command-line arguments make the program crash. A facebook or twitter account option with too few fields, a friend entry without "=NAME", or an "enable" option naming an object or component type that doesn't exist all throw, which kills the whole run. Such arguments should instead be skipped with a short message explaining why.

Right now the facebook/twitter branch indexes a[1] and a[2] without checking the length, and builds the friends dictionary by splitting each a[j] on '=' and taking index 1. So a short argument or a friend token with no '=' throws an index exception. In the enable callback, GameObject.Find can return null and GetType can return null or a type that isn't a Behaviour. Either case blows up in GetComponent/AddComponent or in the cast. I want each of these caught before use, with a "Skipped ..." line written to the console, instead of adding try/catch around everything. That keeps the message specific to the actual mistake.

The minimum length is 3 for facebook (name, token) and 2 for twitter. I'll collect a reason string, keep looping over the friends, and only call SetAccount when there's no reason. IsAssignableFrom with a null t returns false, so one check handles both the missing type and the non-Behaviour type. Tests should cover a bare "facebook", a friend token without '=', an unknown object and a non-Behaviour type, and confirm that a valid account still gets set.